When the heat pump catalogue is opened from the master-data menu and is still empty, pressing "Neu" opens a blank record whose refrigerant selection offers only "kein Kältemittel". The refrigerants from the refrigerant catalogue (for example R290) should be selectable for a new record even when no record was loaded before, the same way the chiller catalogue already does it.

Today the new-record handler in WaermepumpeStammDialog builds an empty WaermepumpeStammDaten and copies Kaeltemittelliste from the current Daten. That list is only filled when the host loads a record, where WaermepumpenSatz builds it from KaeltemittelCtrl.Liste(). In an empty catalogue no record is ever loaded, so the copied list is empty or null. The AI mask and the field components both read the list from Daten, so the selection ends up empty.

I want the dialog to accept the selectable refrigerants as an optional parameter, Kaeltemittelliste. The new record uses it and falls back to the loaded record's list when it is absent, so other callers that don't pass it keep today's behaviour. On the host side, I move the projection into a private WaermepumpenKaeltemittel helper. The record loader and the NeuGaben dictionary both use it, so there is a single definition. A bUnit test should start from a freshly migrated database with zero rows in Tab_WP_STAMM, click the "Neu" button, and assert that the refrigerant Auswahlfeld offers an entry containing R290.